Error and success codes are scattered through the request and model code as bare string literals such as "0", "-1000", "-1007" and "-1008". Nothing ties them together, so one code can be mistyped or drift between files, and a reader can't tell what a value means. The codes should be defined once, with meaningful names, and used by name everywhere without changing any behaviour.

In this model, the IsValid-style check treats the status JSON as valid when error_code equals "0" or "-8". It treats the error model as valid when ErrorCode is null or "0". The success setter writes "0" into Error.ErrorCode, and the message builder appends the webservice error only when Status.error_code is not "0". The repository's profile update compares against "0" on its own copy, and the request classes pass literal negative codes like "-1007" (no internet), "-1008" (no wifi), "-1000" (server response), "-1003" (name resolution), "-1004" (request failed) and "-1009" through "-1012" (body-writing failures) to GetErrorModel. The real risk is that success here and success in the repository are two separate literals that must stay in sync.

I'll route all of these through named constants on GlobalVariablesRequest, with ERROR_CODE_JSON_SUCCESS for the success code. Each constant must hold exactly the string it replaces, so every Equals and == comparison behaves as before. I'm leaving "-8" as a literal for now. Its meaning is unclear from this code, and naming it badly would be worse than not naming it. Tests should pin down two things. First, each constant equals its former literal. Second, validity still holds for error_code "0" or "-8", still fails for other codes, and still holds when ErrorCode is null.